The test runner's results are unreliable. Student IDs come out wrong for some script names, a repeated run writes duplicate result lines, and only one goal counts per timed run. Runs should give one correct line per run, with the real number of goals solved, and tests should prove this.

In External, Load derives the student ID by cutting everything after the last '/' and dropping a fixed four characters. That works for ".bat" but not for ".sh", and it keeps the whole path when a Windows path uses '\'. Taking the file name without its extension fixes this. SudokuMenu adds a testsCompleted handler with += on every click, so a second run appends two lines. Assigning the handler instead means each run writes one line. The timer now invokes testsCompleted with a solved count when time runs out. After each solve during a timed run, which is when time >= 0, the next goal follows until count goals are solved. That is why time starts at -1: a single test run must not chain goals or write results.

The tests need shared helpers in the Students class. CopyToNewFolder copies a student script to a temp folder under a chosen name and makes that folder the current directory, so results.txt lands there and starts empty for each test. It returns the copy's path. PaintGoal copies the Red and Blue cells of testGrid onto grid to fake a solve. The tests should pin down several things: "ab12" is derived from both ".bat" and ".sh", repeated runs add exactly one line each, a count of 2 yields "ping:2", and a single test run writes no results file. The RuleTests painting loop can reuse PaintGoal.